VIP players receive their daily award only on the first day. When the date changes, no new award arrives unless the VIP level has been upgraded in between. VIP members should get their daily award again every new day, because it is a core perk of the paid subscription.

The date-change handler, onDateChangeGetDailyAwardEventHandler, only calls acceptVipAward. That method grants the daily award once per hasAcceptThisDayVipAward cycle. Only ShowVipUpgradeSuccess clears the flag. After the first grant the flag stays true, so on the next day acceptVipAward takes the else branch and nothing is given. The doc comment even describes this gap. The fix I'm choosing is to reset the flag in the date-change handler before calling acceptVipAward. That way the new day starts a fresh cycle, the same way an upgrade does. I also need to update the comment so it no longer says a date change leaves the flag set.

A test should buy VIP, close the upgrade tip, and check that one plane is granted. It should then shift the server clock by one day and check that a second plane arrives and the free revive count is restored to 1. The new test registers some of the VIP panel UI arrays so their labels can be checked. The config test's expected award table probably also needs to change to match the current award data.